The project uses C# 8 `using` declarations (`using var x = ...;` without braces) in several places: chain building in pkiCommand, a bitmap load for the form icon, the USB info process, and the ping connectivity check. These fail to compile under an older language version. Those spots should be written in a form an older compiler accepts, with the same runtime behaviour and the same disposal of each object.

Right now the certificate chain method declares `using X509Chain chain = new X509Chain();`. The chain is disposed when the enclosing block ends. It then sets a policy with `X509RevocationMode.NoCheck` and `IgnoreNotTimeValid`. After that it builds from `chainList.FirstOrDefault()`, returns an empty list if the build fails, and otherwise returns the chain element certificates. The only problem is the declaration syntax, which needs C# 8.0. I'll turn it into a classic `using (...) { }` statement and move both return paths inside the braces.

Both returns then still happen while the chain is alive. The `.ToList()` runs before disposal, just as it does now. The surrounding try/catch keeps handling exceptions from inside the block. The same pattern has to be applied elsewhere too: the icon Bitmap, the Ping check, and the Process in the USB code. In the Process case, `output` must be declared before the block so later code can still read it. I could change the language version setting instead, but rewriting the statements keeps the code portable. A test should confirm that both the failed-build path and the successful-build path return the same lists they return today.